When saving an object edit session and the save command fails, the session is still wiped. The undo history is gone, the pending modified objects are dropped, loaded objects are forgotten, and the UI reports the changes as saved. The user's edits are silently lost. After a failed save, the session should keep its history and pending changes so the user can retry the save.

Right now the save path builds an ObjectEditSessionCommand from m_modifiedObjects. It calls ToArray so the store commands are materialised, then unconditionally clears m_history, resets m_index to -1, and clears m_loadedObjects and m_modifiedObjects. It fires OnChangesSaved and UpdateUIState, and only after all that calls Browser.ExecuteCommand. The existing comment even says a failed command leaves empty history and no pending changes. That is exactly the data loss I want to stop. The fix is to move the whole reset, including OnChangesSaved and UpdateUIState, inside the success branch of ExecuteCommand. It sits next to the code that reads RemovedObjectIds and the other result sets.

The ToArray call still has to stay. The command must own a snapshot of the store commands, because the collection is cleared afterwards on success. I'll reword that comment and replace the stale one about failure. On failure nothing is touched, so saving again rebuilds the command from the same pending objects. Whether usedNames needs resetting between attempts probably deserves a look. A test should make ExecuteCommand fail and assert that history, index and modified objects survive and that no saved notification fires. It should also check that the success path still clears everything.